The folder and tag action tests spread closely related checks across five separate cases. Each case starts its own test site and creates its own users, so there is a lot of repeated setup for assertions that belong together. I want them merged into fewer, denser tests. One should cover refused names: missing fields, case-insensitive duplicates and system folder names. The other should cover isolation from another user's mails, folders and tags. The merged tests must keep every guarantee the current ones pin down, so the suite gets shorter and cheaper without losing coverage.

Right now the tests are split by theme. MissingFieldsGiveRequiredParameterMessage posts empty or partial requests and asserts "必要参数缺失！". DuplicateNamesRefused creates Work, Home and Red, then checks the "已存在" messages and that a second user can still create Work, using a combined folder and tag count of "3|1". SystemFolderNamesRefused rejects trash and INBOX and checks that deleting the Spam folder leaves a Spam mail in place. OtherUsersMailsUntouched and OtherUsersFoldersAndTagsUntouched each set up a pair of users to show that one user cannot touch the other's data. Each of these calls TestSite.Run and Site.AddUser again, even though the scenarios fit naturally in one flow.

For the first group, I fold the three tests into one and run them against the act_dup pair. The missing-field posts go first, then the Work/Home/Red setup and the duplicate checks, then the trash and INBOX refusals. The old tests asserted directly that no "X", "trash" or "Inbox" folder appeared. I drop those lookups and instead place the existing "3|1" count after all the refused attempts and after the other user creates Work. That count query covers both users, and it now proves two things at once: nothing extra was inserted for u by any rejected request, and o's Work is counted. The Spam deletion check stays at the end, unchanged.

I considered keeping the separate tests and only sharing a fixture. The tests already run inside TestSite.Run closures with ad hoc users, though, so merging the bodies is simpler and matches how the other test files in this area are written. The cost is that one failure hides later assertions. I accept that, because each group describes a single behaviour.

For the isolation group, I prepare everything for o at the start: the Mine folder, the Own tag, a mail n filed in Mine and tagged Own, and the plain Inbox mail m that goes into the cross-user action list g. The loop over MarkRead, MarkStar, MoveFolder, SaveMailTagListEvent, SubmitMailSpamReport, DeleteEmail and RealDeleteEmail, plus ClearFolder on Inbox, still targets m. After that, u's attempts to edit the Mine folder by id and to delete Mine and Own run in the same test. The final assertion reads n, not m, so it expects "Mine|Own".

One edge I need to watch is the naming. m must stay untagged, because the existing check asserts that Tags(m) is null. That is why the tagged mail has to be the separate n. I also need n to sit outside Inbox, so that u's ClearFolder on Inbox has no reason to touch it. Mine keeps it out of that path. Folding the two setups together also adds value: it checks that ClearFolder and the mail actions leave o's custom folder and tag untouched, which the split tests never combined.

Nothing outside the test file has to change for this. The production changes elsewhere, such as the toolbar and keyword search, are covered by their own tests. The merged tests should still pin down several things: the exact error messages, case-insensitive duplicate detection for folders and tags, rejection of system folder names, the folder count across both users and u's tag count, that deleting Spam leaves its mail there, and that o's folder id, folder assignment and tag survive everything u tries.